Several private fields in the effects code have misspelled names. In EffectManager the Transform caches for the bonus rotation pivot, the shield break effect and the enemy break ring all end in "Trasnform". Similar slips appear in a few other small scripts: "trasnform", "transfrom", "pibot", and "int" where "init" is meant. These names are hard to search for, easy to mistype, and make the code look careless next to correctly spelled neighbours such as rotBonus2Transform. The spellings should be fixed so that the names are consistent, while the game behaves exactly as before.

EffectManager caches the Transforms of its effect objects in private fields. It creates a "BonusRot" GameObject, reparents the rotBonus effect under it, and stores that pivot in rotBonusRotTrasnform. It also stores shieldBreak.transform in shieldBreakTrasnform and enemyBreakRing.transform in enemyBreakRingTrasnform. These fields are read later: RotBonus sets the pivot's local Z angle, ShieldBreak sets the shield effect's position, and the enemy break path copies the hit rotation onto the ring. The other cached fields in the class, such as playerBreakTransform, touchEffectTransform and rotBonus2Transform, are spelled correctly. That mismatch is the whole problem. Nothing here is broken at runtime, but the transposed letters make the fields inconsistent and awkward to grep.

All three fields are private and assigned in code, not through the inspector, so renaming them only touches this class. Each one has a declaration, an assignment during setup, and one later use, and rotBonusRotTrasnform is also passed to SetParent during setup. I can update all of them together without adding any compatibility shim. I could add a property with the old name, but that would be pointless for private members. The same reasoning covers the sibling scripts. UICube's _trasnform and Tube's _transfrom become _transform. ChangePivot's pibotPos and its gizmo local become pivotPos and pivotPosition. CountRing's intScale becomes initScale, because it holds the starting localScale that ResetParameter and OnEnable restore. None of these fields carry a SerializeField attribute in the lines I'm touching, so renaming them probably loses no saved scene data. I still want to confirm that for ChangePivot, whose full declaration list I should check.

I'm deliberately leaving endPerticleFunc alone even though it's misspelled too. It is a member of ParticleBase, not of this class. Renaming it means touching that type and every subscriber, and that belongs in a separate, wider rename. The comments about the BonusRot pivot and about the callback being appended rather than replaced stay as they are, because behaviour doesn't change.

Since this is purely a rename, the main check is that the project compiles with no leftover references to the old names. After that, a quick play-through should confirm that the bonus effect still swings around its pivot when RotBonus runs, that the shield break appears at the given position, and that the enemy break ring takes the hit rotation. The cube and tube should keep spinning, the pivot gizmo should still draw, and CountRing should still reset to its initial scale on enable.